The weather view should open cleanly whether its caller passes a full date (as the main screen does) or a "yyyy/MM" string (as weather entry does). At the moment it only handles the second form. Also, when a diary popup is opened from the weather, table or batch views, the popup should be able to clean up its parent view when it closes. The parent's own close handler must then not run that cleanup a second time on state that is already gone.

Right now the frmWeatherView constructor copies argYYYYMM straight into YYYYMM, so the whole form assumes a "yyyy/MM" string. A caller that passes a full date leaves YYYYMM in the wrong shape. I'll run the argument through CDate and format it as "yyyy/MM", so both forms end up the same. A value CDate can't parse will still throw, as it probably would downstream anyway. A test should check that a full date and a "yyyy/MM" string both produce the same YYYYMM.

For the popup, I'll hand the weather view to FrmPopup through a new argWeatherView field. This matches argTableView and argBatchView, which the table and batch views also set, so FrmPopup's FormClosing can reach back and tidy up the caller. In that case FmPopup on the view may already be Nothing by the time FmPopup_FormClosed fires. Without a guard, the handler would read WPosArray(WPicIdx) and undo the highlight using stale state. So each of the three views gets an early Exit Sub when FmPopup Is Nothing. I still need to confirm that FrmPopup's FormClosing really clears the reference. A test should close the popup both from itself and from the host, and check the highlight and toolbar end up right with no exception.